The trade message handler is hard to read because its locals have generic or unclear names such as `num`, `flag`, `text`, `text2` and `tRADE_MESSAGE`. These names say nothing about what each value holds: a character ID, a reply marker, a display name, a chat line, a ready byte, or the current time. Anyone changing trade behaviour has to re-derive each meaning from how the value is read and used. The locals should have names that state their meaning. Trade behaviour must stay exactly as it is, including the log and chat text.

The handler reads a variable-length int from every incoming trade message, casts it to `TRADE_MESSAGE`, and dispatches on it. Each processing method then reads its own fields. `ProcessOtherInitiateTrade` reads an int and a byte. `processOtherCancelTrade` and `processOpenTradeWindow` each read one int. `processOtherToggleTradeReadyButton` reads one byte and casts it to char. The send-side check compares `timeSinceAppStarted()` with `m_lastTradeRequestTime + 15.0`. Every one of these values sits in a local named `num`, `flag`, `text`, `text2` or `tRADE_MESSAGE`. The same name `num` holds a character ID in three methods, a char in another, and a double in the rate-limit check.

The names themselves are the problem. Nothing is broken at runtime, but the comments have to carry all the meaning. For example, "A byte of 1 marks a reply" has to sit next to `bool flag` before the reader knows what `flag` is for. The wrong-looking casing of `tRADE_MESSAGE` also makes it look like a type rather than a variable.

I'll rename each local in place to say what it holds. The dispatched value becomes `messageType`. Wherever the int read from the buffer is then passed to `GetSocialPC`, `getBasicPC`, `EndPendingRequest`, `cancelTrade` or compared with `m_lastTradeRequestCharacterID`, it becomes `characterID`. The reply byte test becomes `isReply`, which matches the parameter name the send path already uses in `!isReply`. The display name becomes `characterName`, the system chat string becomes `chatLine`, the ready byte becomes `readyByte`, and the timestamp becomes `now`. I'm not extracting helpers, not changing the message-reading order, and not touching fields such as `m_lastTradeRequestCharacterID`. That keeps the change a pure rename that is easy to check line by line. Anything behavioural can go in a separate, reviewable change.

The edge cases are about not changing semantics by accident. The buffer reads have to stay in the same order and use the same read calls, because the wire format depends on it. `ReadVariableInt32` stays before `ReadByte` in the initiate handler, and the single `ReadByte` stays in the ready handler. The `readyByte == '\0'` comparison must keep its char type and compare against `'\0'`. Log strings such as "ProcessOtherInitiateTrade can't find char" and "receive initiate trade ", and the chat text " wants to trade", must stay byte-for-byte the same, because someone may be grepping logs for them. In `ProcessOtherInitiateTrade`, `characterName` is still initialised to `string.Empty` before the null check, and it is only assigned after `socialPC` is known to exist.

Because these are method-local variables, nothing outside the file can refer to them, and no other file needs to change. The enum, method names, fields and the `AddConfirmPopup` argument order all stay the same. The popup still receives the character ID as its data argument and 30 as the last argument. The rename only needs to be consistent within each method, so that no stray old name is left behind.

A test should confirm that behaviour is the same before and after the rename. The checks I have in mind are these. An initiate-trade message with the reply byte set to 1 logs but adds no chat line or popup. With the reply byte set to anything else, it adds "<name> wants to trade" and a trade popup carrying the same character ID. An unknown character ID returns early. A ready byte of zero clears `m_remoteReady`. A cancel message clears `m_lastTradeRequestCharacterID` when it matches. A second non-reply request inside 15 seconds is refused. An open-window message for an unknown character calls `cancelTrade` with that ID.